The normal-difficulty chaser CPU in CpuOniChaseNormal sometimes never dashes. While it sits idle or in the skill-start state with enough dash gauge, each frame's start attempt restarts the dash cooldown, so the cooldown never runs out. The dash should be held back only for the interval after an actual dash start.

Right now, when doDash is false and the state is STATE_HASH_IDLE or STATE_HASH_UNIQUESKILL006START with GaugeRate at or above startVal, the code sets doDash to whether dashIntervalTime is <= 0. It then sets dashIntervalTime back to NEXT_DASH_INTERVAL_TIME either way. If these conditions hold on several frames in a row, a failed attempt refills the timer, so it probably never reaches zero and the CPU stays stuck without dashing. The comment says the gate counts from the previous start attempt, which describes this bug.

The fix is to reset dashIntervalTime only when doDash comes out true, and to change the comment to say "previous dash start". I'm leaving the gauge and state checks as they are. The hito CPU's key-power collection class has the same reset pattern, so it gets the same guard. A test should hold the idle state with a full gauge from the first frame. It should check that no dash starts while the interval counts down, that a dash starts once it runs out, and that the timer resets only then.